In the selection screen, adding a new customer, supplier or representative sometimes picks up the wrong record's parent when the grid is sorted or filtered. The new entry should always start under the parent of the row the user actually has focused.

Today, the new-record paths for customer/supplier and for representative find the focused record by using gvSelect.FocusedRowHandle as an index into gvSelect.DataSource, cast to IList<CustomerSupplierVO> or IList<RepresentativeVO>. A row handle is a position in the view, not in the underlying list. Once the user sorts, filters or groups the grid, the two probably stop matching. The record passed on through AppHelper.Obj is then some other item, and the new entry lands under the wrong parent.

I'll ask the view for the focused row with GetFocusedRow() and cast that to the VO type. Mapping the handle back to a data source index myself would also work, but it is more code for the same result. The representative path keeps its FocusedRowHandle > -1 guard and its rep != null check. Any other IList-by-handle lookups in this file still need a look. A test should sort the grid so the visible order differs from the list order, focus a row, start a new record, and check that the parent handed over belongs to that focused row.